Saving a remote 8K module to the INI doesn't stick. The save always writes the DLL and class under the ordinary keys, so when a remote module is loaded back its DLL and class come back stale or missing. A remote module's saved DLL and class should reload correctly.

Right now SaveModuleINI always writes moduleDLL under "FORMDLL" and moduleClass under "CLASS", whatever the module is. The old comment already admits the REMOTE8K values are never updated here. LoadModuleINI reads "REMOTE8KDLL" and "REMOTE8KCLASS" when the target's remote8K flag is set. So a remote module round-trips with whatever stale REMOTE8K values were already in the file, and the save also clobbers the local FORMDLL/CLASS entries. I'll pick the key name from o.module.remote8K, so a remote save writes only the REMOTE8K pair and leaves the local pair untouched. NAMESPACE stays shared, as it is now. Writing both pairs every time would wrongly overwrite the local form's entries.

The test should cover this. It first saves a local module with class "Relay", then saves a remote one to the same section. Loading with remote8K false should still give "Relay", and loading with remote8K true should give "R.dll" and "RemoteForm".